Once a dungeon map's opening fade and message are over, the monsters on it never come to life. Slimes stay frozen: they do not wander and they do not hit the hero standing beside them, so the depths pose no danger. Monsters should start moving at the moment the hero gets control. Away from the hero a slime should step onto a free neighbouring cell. Beside the hero it should strike, lowering hp by the number shown on screen. The dungeon play tests should cover this, and the existing tests should stay reliable once monsters move.

When a map's opening ends, the completion handler of blackScreen's hide unpauses the game and calls startPlayer, but it leaves gameController's stopMonster as it is. The opening holds the monsters with that flag, so they stay held for the whole map. The fix is to clear stopMonster in the same completion handler, next to pause = false. I could clear it when the opening dialogue is dismissed, or inside startPlayer. I prefer hide's completion because that is where the comment already says the opening ends and the hero gets control, and the monsters should start at the same instant. I'll update that header comment to say the monsters start too.

Moving monsters break assumptions in the current tests. Several of them relied on monsters standing still without knowing it. One test has a slime parked next to a box. One walks a long path and needs enough hp left for a fall. One uses the portal stone, which a hit would cancel. In each of those I'll set stopMonster back to true after the opening, so the test keeps checking what it was written for. In the box test that means waiting for the opening to clear the flag first, then setting it again.

In the slime-killing test, Cell returns the first cell whose event has the given action, judged only by events [xy] being non-zero. If a gold event with a lower number sits earlier on the map, Cell returns that cell. The check that the event number is above known then fails, and the fresh drop is silently skipped. I'll give Cell an optional lower bound so it only considers event numbers above it. The drop check then becomes a plain "found or not". Callers that pass nothing get the old behaviour, since zero is the default. A slime leaves gold only on a one-in-two chance, and moving monsters probably draw from Unity's random too. So I'll seed UnityEngine.Random right after entering, with a value under which some slimes do drop, and the gold branch stays exercised.

The new test picks a slime the hero can path to and checks two things. First, wandering: it waits up to 300 frames for the slime's position to change. Then it checks that the move is exactly one cell in Manhattan distance, that the new cell is walkable, and that monsterXY at the old cell is back to -1, so the occupancy map follows the monster. Second, striking: the hero's speed was set to 0 at the very start so no dodge can hide a hit. Then, for at most 60 rounds, the hero steps toward the slime while it is more than one cell away, and otherwise waits up to 15 frames for hp to drop.

The test must confirm that hp really fell and that the floating numbers include the exact amount lost. That ties the visible damage to the actual change in hp. Both tests also end by asserting that Engine.Errors is empty.